The completion callbacks in the 4399 ads wrapper copy the stored handler into a local called `temp`, which says nothing about what it holds. Rename that local, and the comment that mentions it, to something readable. Behaviour must not change.

Both the success and failure callbacks check `_onComplete` on the callback thread and then queue work through `UnityThreadRunner.RunOnUnityThread`. On the Unity thread, the queued work copies `_onComplete` into a local, clears the field, and invokes the local with true or false if it is not null. That ordering makes sure the handler fires at most once even when both callbacks queue. It also covers a second queued callback that finds the field already cleared. The logic is correct. The only problem is that the local is named `temp`, and the comment about the race describes it as "the inner temp".

I'm renaming the local to `handler` in both lambdas and updating that comment to match. I'm not restructuring, for example by pulling the duplicated lambda into a helper, because this pass should stay purely cosmetic and easy to review. The copy, clear, then invoke order must stay exactly as it is. Nothing else depends on a local name, and existing tests of the once-only firing should pass untouched.